The test harness's StartMain fails to build or binds to the wrong type. `GetType(My.MyApplication)` does not reliably name the application's own MyApplication class from inside the harness module. The harness should start the real main form through the application's own startup logic, so that UI tests exercise the genuine frmMain.

Today StartMain makes a MyApplication instance through Activator.CreateInstance with nonpublic access. It invokes the nonpublic OnCreateMainForm and then reads MainForm to get the frmMain it shows. Every lookup goes through `GetType(My.MyApplication)`. The `My` namespace is tricky here: the harness probably sits in a project that has its own `My` namespace, or is compiled under a different root namespace. If so, `My.MyApplication` resolves to that project's generated class, or to nothing, rather than to the application under test. I will fully qualify the type through the application's root namespace, `_0_ГЛР_DORRERA_24.My.MyApplication`. It is an unusual identifier, but it is the one the application uses, so it removes the ambiguity.

I also want the type resolved once, in a local `appType`, and reused for CreateInstance, GetMethod and GetProperty. That way all three calls provably refer to the same class. It costs less than adding an import alias. The binding flags stay as they are: nonpublic instance for OnCreateMainForm, and public or nonpublic instance for MainForm. A test should check that StartMain returns a visible frmMain that is not Nothing. Whether the root namespace is declared the same way in the project settings still needs a look.